The client's controller connection misbehaves in several ways. Asking for TCP keep-alive when the connection is created fails, because no socket exists yet. A received frame with a wrong end byte or checksum is never cleared, so every later frame stalls behind it. The master and SysAdmin passwords are built into the client rather than set per installation. Keep-alive should work, a bad frame should be dropped so reading continues, and those passwords should come from the client's config, with none accepted when unset.

Today the XportConnection constructor calls socket.EnableKeepAlive whenever tcpKeepAliveTime is non-zero, but the socket is only created later in Connect. That is probably why every caller, including my test helper, passes 0. I'll keep the value in a field and apply it to the new socket in Connect, before socket.Connect, so it also holds after a reconnect. The frame reader returns early when the end byte is not EndOfFrame or the checksum does not match, but it leaves the bytes in rxFrameBuffer, so the same bad frame is probably found again on every pass. On both paths I'll remove frameLength + AdditionalProtocolBytes from the buffer, the same span a good frame occupies.

Login compares against literal master and SysAdmin strings. These move to application-scoped MasterPassword and SysAdminPassword settings that default to empty. An empty setting must match nothing, so the check guards with IsNullOrEmpty. Dispose also needs socket?.Dispose, because a connection that never called Connect has no socket.

For tests, the Connect helper takes an optional keep-alive time, and the ICD 13 handshake uses 5000 so the keep-alive path runs against the fake device. A new test builds a connection without connecting and feeds it a frame with a bad checksum, then one with a bad end byte, then a valid frame reporting version 16. InterfaceVersion must come out as 16, and Dispose must not throw. The login test checks that the former literal passwords are now refused for both the Gæst and SysAdmin types.